Paying a credit sale through the invoice payment screens is only exercised in English today. A customer who has paid part of a credit invoice must also be able to pay the rest from the Arabic-language screens: the outstanding amount they see should be the true remainder, the invoice should end up fully paid, a second receipt voucher should move the money from the customer to the cash box, and the customer's balance should fall to zero. Mixed-language use is common for our users, so the Arabic path needs to behave the same and be covered by the existing payment test.

The test I15_Invoices_Payment_Pays_A_Credit_Sale logs in, picks customer 10403, and with Users_Check(12) and Users_Check(3) switched on it pays 4 of a 10 credit invoice through the English screens, then closes the report form and reopens MenuI15. It asserts that one message, the English save prompt, was shown, that S15 has SolNet 10 and SolPay 4, that a "Receipt Voucher" row exists with Maden 4 against 101, and that the customer is left at 6 while the cash box gains 4. Nothing checks that the remainder can be settled, and nothing touches the Arabic forms.

I want the same test to carry on and pay the remaining 6 with xLang set to 0. The Arabic flow goes through FrmSPA1 (pressing P05 and closing it), then FrmSQA1, where I type the customer code 10403 into the grid, raise DG_KeyDown with Enter so the row fills, and read column 5 of the first row as the remainder before pressing CmdExit, and finally FrmSLA1, where P03 is pressed. Reading the remainder from the grid is the most direct evidence of what the user sees, so I capture it in a Rest string and assert it is "6". Wrapping the grid work in Try/Finally keeps CmdExit running even if typing fails, so the form doesn't hang the UI driver. Extending this test rather than writing a new one reuses the state it has already built: the partially paid S15 and the first voucher.

Resetting the language matters: xLang must go back to 1 in the outer Finally alongside the Users_Check flags, otherwise a failure would leave later tests running in Arabic. The message assertion can no longer compare against the English text, because the second pass probably raises its own prompt in Arabic; checking that two messages appeared is the robust choice. The database checks move to the final state: S15 at 10 paid of 10, two receipt vouchers ordered by Number reading "4 101 1, 6 101 1", and the customer at 0 with the cash box up by 10. Ordering the GROUP_CONCAT by Number pins the sequence of the two payments so the first and second vouchers can't be confused.

If the Arabic screens currently compute the remainder or post the voucher differently from the English ones, this test will expose it, and the forms themselves probably need a look for that. The report check after this stays as it was; I still need to confirm that the FrmReport being inspected afterwards is the one expected, since two payment runs have now happened.